Importing an Excel sheet should close the file and quit Excel, then build the structure table. The loaders also hand-release their COM wrappers, which is extra, fragile cleanup. The import code should rely on Close and Quit alone, consistently across every loader.

Both import paths here, and the similar loader in another file, do the same thing after reading the sheet. They call Close(false) on the workbook and Quit() on the Excel application. Then they pass the worksheet, workbook and Excel application to Marshal.ReleaseComObject before building a new DataTable. Releasing by hand ties correctness to call order. If anything touches one of those wrappers after release, it fails. So I drop the three release calls in each spot and keep Close and Quit. I am not adding a finally block or forced garbage collection.

The tradeoff is that the runtime wrappers now go away only when the garbage collector runs. The Excel process may therefore linger briefly after Quit. I should check that nothing later in these methods still uses worksheet or workbook. A test should run the import twice in a row and confirm that structuredataTable is filled both times. It should also confirm that Excel eventually exits.